Pressure types sometimes print under the wrong name because the shared PressureType enum holds many alias names. SetPressureType sends the enum's name to the instrument, so a stray alias can send the wrong command. Printing and sending should always give the short canonical name.

Right now this driver reads the type letter in result[2] and maps G, A, D, S and V onto the English aliases Gague, Absolute, Differential, Sealed and Vacuum. Any other letter maps to unknown and sets b to false. Those names are only extra labels on the real members. Once the enum has more than 16 members, ToString on a value with several names can return an alias. SetPressureType sends that name, so it cannot be trusted.

I could give SetPressureType its own lookup table instead. But the English aliases serve no purpose, and dropping them fixes the name for every caller of ToString. I'll keep only the Chinese aliases, which DPS-EX still uses. I'll move this driver to G, A, D, S, V and UnKnown, and search other drivers for the old names. A test should check that each letter parses to the matching member, that any other letter gives UnKnown with b false, and that ToString of each member returns its short name.